Under Mono, the program's log boxes can hang the interface when text is appended and scrolled from the sending thread. The UI tests avoid this today by clearing the log before every command. The hang should be fixed in the program itself, and the tests should exercise the real behaviour without that workaround.

The test helper Switch clicks button32 to empty the log before each switch command, and the PC-MOS-cancel step does the same. The comment says why: the program appends to richTextBox1 from its sending thread, and under Mono an append that scrolls the box from that thread can hang. Clearing the box just hides the hang in tests, while real users still hit it. The actual cause is a cross-thread append. I'm adding a RichTextBox subclass whose AppendText marshals to the UI thread with Invoke when InvokeRequired, and declaring richTextBox, richTextBox1 and richTextBox3 with that type. Doing it in the control means no call site has to change. Since the new AppendText hides the base method instead of overriding it, calls made through a plain RichTextBox reference would skip it. The designer initialisation also has to construct the new type, so that code needs a look.

With the clears gone, Switch still waits on the reply text with EndsWith(label + "\r\nok\r\n"), and the tail of the log still identifies each reply. The log now grows across the whole run, so the tests actually cover scrolling a long box. Invoke blocks the sending thread until the UI thread processes it. For that reason WaitFor should pump Application.DoEvents without the 10 ms sleep, so the UI thread handles each posted append as promptly as the real message loop would.